The chart-drawing code in this class is hard to read and maintain. Several names are misleading or meaningless: the shared text-measuring surface, a parameter whose name looks like a typo for the X coordinate, the axis-origin variables spelled inconsistently with the pinyin for "coordinate", and throwaway names for the rank line and bar value. There are also redundant casts and pointless temporary variables. I want this tidied so the line, bar and pie chart routines read clearly, with the drawn output staying exactly the same. That makes later fixes to the charting less error-prone.

This class draws three kinds of chart onto a bitmap: a line chart that can invert its axis for rankings, a bar chart, and a pie chart. The logic works, but the names get in the way. The static Graphics used only to measure strings is called ggg. AddLabel takes its X coordinate as CutX, which reads like a typo next to CurY. The axis origin and ends are ZuoBie_X0, ZuoBie_Y0, ZuoBie_X1 and ZuoBie_Y1, though the intended word is clearly ZuoBiao, the pinyin for coordinate. The y position of the user's rank line is xxxx, which is especially confusing because it is a y value. The bar chart's value text is xzzz. I want every one of these to say what it holds.

I plan to rename them in place: measureGraphic for the measuring surface, CurX for the label parameter, the ZuoBiao_ prefix throughout, yyPaiMing for the rank line's y, and strNumber for the bar value, matching the name the line chart already uses for the same thing. These are all locals, a private static field or a parameter of a static helper. The rename probably doesn't reach outside this file, but I'll search the project for ggg before I'm sure. AddLabel's call sites pass arguments by position, so renaming its parameter can't change which value lands where.

I also want to drop noise that adds nothing. Each chart routine copies ShowUint into strSayingShowUint just to split it, so I'll split the parameter directly. In the pie chart, the sum loop stores GetInt's result in mcv before adding it, and that can go inline. There are also redundant casts. ChengChart, Ysize, Xsize, the bar chart's ZuoBiao_Y1 and the half-Xscale term in XLength are all computed from int operands, so an (int) cast around an int expression does nothing. Dividing an int by an int is already integer division, so Xscale / 2 gives the same value without the cast. I considered leaving the casts as documentation, but they wrongly suggest that floating-point values are involved.

The one cast I need to look at carefully is ValueK in the pie chart. Its declaration and ValueNow's type are outside the part I'm editing. If ValueNow is an int, the old code divided as integers and then converted to float, and the new code does the same thing through an implicit conversion, so the value is unchanged. If ValueNow were a double, removing the (float) cast would fail to compile rather than quietly change the result. Either way the compiler will catch a mismatch, but I'll check the declaration so I know which case applies.

Nothing else has to change. No signatures visible to callers change, the comments stay accurate, and all the arithmetic stays integer with the same operator order. That includes the values clamped to 20 at the top edge and the legend offsets of 30 px per row. The renamed strNumber in the bar chart lives in a separate method from the line chart's variable, so the two can't clash. In the line chart, the comments that give worked examples (650/500/40 giving 4 bands, and 575 giving 37 px) still describe the code correctly.

Since this is meant to be a pure refactor, a test should prove the output is identical. For each chart type, I'd render a small fixed DataSet before and after the change and compare the bitmaps pixel by pixel. The inputs should cover both the normal case and the inverted case where max is less than min, which exercises the ChartAdd == 1 path and the rank line. The pie chart also needs a zero total so the 0.00% branch runs. Separately, the test should check that the placeholder label ends up at (Xsize + 1, Ysize + 1), which confirms AddLabel's arguments are still read in the same order.